When the tribe lacks the coins to speed up healing at the healing shrine, the soul gem confirmation dialog shows the coin price, not the soul gem price. Players see the wrong soul gem amount before agreeing to spend it. The dialog should quote the actual soul gem cost.

Right now, in the branch where dbManager.tribeInfo.coin is less than cost, the code offers a soul gem payment through SystemDialog.confirmSpendSoulgemDialog. It passes cost, the coin amount, as the figure to display. A soulgemCost value is already in scope for this branch, so the dialog quotes the wrong currency's number. What the player actually pays then depends on the resourceType 2 gem request that follows. The fix is to pass soulgemCost to the dialog. I'd rather not convert cost inside the dialog, because the caller already has the correct figure. The produce edit page has the same mistake in its confirmWithSoulgem call, so I fix it the same way.

A test should put the tribe below cost in coins and check that the dialog displays soulgemCost. It should also check that declining leaves the coins and gems untouched.